The island editor's export button writes nothing. It only runs the callback, so painted territories, walls and new tier versions never reach the island rules definitions file. Exporting should save the current island rules as readable JSON to that file, so edits made in the editor persist.

Right now IE_ExportIslandJsonCommand.Execute only calls parameters.callback(). The injected islandPvPRulesService and the path properties are never read, so the export silently does nothing. To fix that, the command needs to serialize the service's rules model and write the result to islandRulesDefinitionsFile before it calls the callback. The model property on the rules service is protected today, so it has to become public for the command to read it. I'll use LitJson, since the rules are read through it and the tests parse the output with it. I'll write through a JsonWriter with PrettyPrint on, so the file stays diffable for humans, rather than calling plain ToJson. File.WriteAllText overwrites the whole file, which is what I want. The callback stays last, so a failed write throws before the callback is reached and the callback never fires.

A test should drive the editor end to end. It should paint a territory, wall it off, add a tier version with a changed reward, export, and then read the JSON back. It should check that the difficulty, the adjacency and the new version all appear, and that the original version is unchanged. Afterwards it should restore the file's original contents.